Other code expects the resource manager to offer a config load with end and progress callbacks, an unload of unused assets, a clear after a resource update, and an application-quit hook. Today it only loads sprites and scenes, so those callers have nothing to call and cannot build or run.

Right now the resource manager loads resources and scenes through Unity's Resources and SceneManager, and that is all. The startup and lifecycle code probably calls LoadConfigs, UnloadUnUsed, AutoUpdateClear and OnApplicationQuit on the singleton, and without them nothing builds. I still need to check those call sites to confirm the signatures. This project has no XML configs to read, so LoadConfigs just calls onEnd(true) at once. It never calls onProgress, and it ignores the async flag. I could fake progress or defer the callback a frame, but an immediate success is honest, and callers that chain on onEnd still proceed.

UnloadUnUsed maps straight to Resources.UnloadUnusedAssets. AutoUpdateClear and OnApplicationQuit stay empty, because nothing here is cached across an update or needs cleanup at quit. LoadConfigs needs System for Action. A test should check that onEnd fires exactly once with true, synchronously, whatever the async value is.